In the relocation code that copies an instruction with a relative operand to a new address, a local variable is named `hostEnd`. It actually holds the end address of the relocated instruction, so the name misleads readers about which address the rel32 displacement is computed from. I want names that say what the values are, with no change in behaviour.

Today the branch copies the instruction bytes to `dst` and computes `ip + (uint) insn.Length`, storing it in `hostEnd`. That value feeds both the `FitsRel32` reach check and `Rel32` when the displacement is written at `insn.RelOffset`. A rel32 operand is relative to the end of the instruction at its new location, `ip`. "Host" suggests some other address, such as the source or the enclosing stub. Naming it `instructionEnd` makes plain that the displacement is measured from the copied instruction's end.

The rename is purely local. The expression, the 64-bit-only reach check and the exception message all stay as they are. This goes with renames in the decoder (`addr16` becomes `addressSizePrefix`, `defaultSize` becomes `addressSize`, `rex2m4` becomes `rex2Map1`, `opOnly` becomes `inOneByteMap`) so that names match meaning. No new test is needed. Existing relocation tests should still pass unchanged, which confirms that behaviour is the same.